When saving edited image names, a definition file that cannot be moved or written, for example because the target folder is missing or the file is locked, should not crash the editor or silently do nothing. The user should see why the save failed, keep the edits, and be able to save again.

In the save handler, when both the images view and a loaded folder exist, the code calls SaveImages directly. Once the lower layer reports failures instead of swallowing them, any IOException from it propagates out of the click handler unhandled. That lower layer is the image writer, which throws DirectoryNotFoundException for a missing target folder, and Save, which throws when LineArrayToFile fails. I wrap the SaveImages call in a try and show ex.Message in a MessageBox. Catching IOException also covers DirectoryNotFoundException, since it derives from it. Catching broadly would hide real bugs, so I keep the catch narrow. The grid is left alone, so the edits stay and Save can be clicked again.

This needs a using for System.IO. The other form's Vehicle.Save call gets the same treatment. Tests should pin down two things. A missing folder throws DirectoryNotFoundException and leaves the original file untouched. A file held open throws IOException from both WriteImages and the definition's Save.